Guild names and public notices only go through the dirty-word filter today, so a name that is too short or too long, or a notice that is too long, is not rejected. The name and notice messages already state these length limits. The checks should reject anything outside those limits, so what is enforced matches what users are told.

Today CheckDirtyGuildName and CheckDirtyGuildPublicNotice both just return CheckDirty(text). Their callers probably treat a true result as "reject and show the message". For names, that message already mentions the length range from variables 320 and 321. For notices, it mentions the limit from variable 323. So the length rule is promised to users but never checked. The simplest fix is to fold the length test into these two functions. Then every caller that already rejects on true picks up the limit without changes, and the existing message still fits. I read the limits through GetIVariable instead of hard-coding numbers, so they follow the data.

The bounds need care. A name is rejected when its length is below variable 320 or above variable 321, so both end values are still allowed. A notice is rejected for length only when it is longer than variable 323, so an empty notice stays allowed. The length is text.Length, and a null text would throw, so I should check whether any caller can pass null. Tests should cover names at the minimum length, one below it, at the maximum, and one above it. They should also cover a notice at variable 323's length and one character over, plus a text of legal length that contains a dirty word, which must still be rejected.